The weather sent to FSX ignores the user's limits on surface wind speed, visibility range and number of cloud layers. Whatever the METAR says goes straight to the simulator, gusts and all-layer cloud decks included. Reports should be clamped to the configured maximum surface wind, kept within the minimum and maximum visibility in statute miles, and trimmed to the allowed number of cloud layers. That way users with weaker setups or particular preferences get the weather they asked for.

Right now EncodeforFSX takes the WeatherType as decoded and formats it field by field. It writes the station, the time, the wind with its 305 m layer, visibility in metres, the cloud bases relative to the station, temperature/dew point and QNH. Nothing consults ASXEngine.ASXOptions, so the options MaximumSurfaceWindSpeed, MinimumVisibilitySM, MaximumVisibilitySM and MaximumCloudLayers have no effect on what is sent. I clamp at the top of the encoder instead of at decode time. That leaves PointData holding the real observation, and any option change applies on the next send without a re-download. wx is passed ByVal, and it is probably a structure, so the adjustments stay local. I still need to confirm that CloudLayers is an array I reassign rather than mutate.

The wind speed and the gust are each capped at the maximum. Visibility converts both SM limits to metres with Conversion.SMToMeters, then takes the minimum against the maximum and the maximum against the minimum. For cloud layers I sort by BaseFeetMSL and take the lowest N, because the low layers matter most for flight. A Nothing CloudLayers array must be skipped. A test should load a cfg with tight limits and check the resulting strings. A 10SM report should come out at the 3SM value, 4828. A 1/2SM report should rise to 1609. The gusts should be gone, and only FEW025 should remain from three layers.